Today a building's heating circuit only produces flow and return temperatures when the heating curve is switched on. With the heating circuit active but no heating curve, the circuit yields no temperatures at all, so a coupled heat pump cannot see what temperature it must deliver. In that case the circuit should run at the design flow and return temperatures of the heat emitter. Separately, the room controller always holds the setpoint exactly. A configured proportional band should instead let the room air sit below setpoint and reduce the heat delivered, as a real P-controller does.

Right now the zone run builds a heating-circuit result only when `e.Heizkurve` is set. For each hour with heating demand and a valid setpoint, it reads flow and return off the curve, and every other hour gets NaN. So a circuit that is on but has its heating curve off produces no result. The hourly step also calls `stepper.Schritt` with only the limits and the equivalent outdoor temperature. The stepper then supplies whatever heat holds the setpoint exactly, limited only by `HeizleistungMax_W`.

I'll gate the circuit on the emitter characteristics, `e.Uebergabe`, instead of on the curve. The input builder sets this whenever the building is heated, the heating circuit is switched on and the emitter type computes a circuit. Inside the loop I keep the curve as optional. When it is present, flow and return still come from it. When it is absent, I use `AuslegungVorlaufC` and `AuslegungRuecklaufC`. Hours without heating stay NaN in both cases, so "off" is handled the same way as before. I considered putting a fake flat curve into `Heizkurve`, but that hides the distinction. Taking the design values directly is simpler and easier to read.

For the controller, I pass `e.ProportionalbandK` and the emitter's nominal output `PhiNW` into `Schritt`. Without an emitter I pass positive infinity. The stepper skips the P-controller branch when the band is 0 or the nominal output is infinite, so buildings without a computing circuit keep their old behaviour. The builder sets the band to 0 in that case anyway. Tests should cover two things. First, the steady state in a hall with UA 50 W/K at −10 °C, band 1 K and 1.5 kW nominal output: the room should settle near 19.03 °C and deliver about 1.45 kW instead of 1.5 kW. Second, a circuit with the curve off should report the design temperatures and couple to a heat pump set to 35 °C.